MotorInfo exposes public setters on its identity and display fields (Id, ClassType, NameId, Alias, ImgLogo, PropertyType, ImgPropertyType, IsHighMotor, BuyId). Any caller can overwrite them after construction, so a motor's definition can drift at runtime. These fields should be read-only from outside.

Right now each of these properties is a plain wrapper over a private field, with both get and set. The values describe what a motor is: its id, class type, name id, alias, logo and property images, height category, and buy id. Nothing about them should change once the object is built, but the public setters let any code reassign them. I'll drop the setters and keep the getters, so the backing fields can only be written inside the class. Locked keeps its current accessors, because it probably reflects state that really does change.

Before doing this I have to find every caller that assigns these properties, probably loaders or object initializers. Each one has to move to setting the values through a constructor or a class-internal load path, or it will stop compiling. A test should build a MotorInfo from its source data and check that every getter returns the expected values. That confirms nothing was lost when the assignments moved into the class.